The UTRA cell reselection timer composer from SIB6 is supposed to mark its value out of context when the equipment disconnects. It never does, because it listens for the equipment disconnect under the wrong information element identity. It should respond to real disconnect events, as the related SIB composers should.

Today EpsCellTReselectionUtraComposer declares a ComposerDependency on InformationElementIdentity.Event. In OnActivate it receives an EquipmentDisconnect only when IsInformationElement(InformationElementIdentity.Event) matches. The handler is typed for EquipmentDisconnect, but the filter and the dependency point at a generic Event identity. So OnEquipmentDisconnect probably never runs for a real disconnect, or the dependency graph never routes one here. The fix is to use InformationElementIdentity.EquipmentDisconnect in both places, the attribute and the receive predicate, so they stay consistent. Changing only one of them would leave the composer either subscribed to a stream it filters away, or filtering for an element it never asked for.

The same mismatch exists in sibling composers. The SIB7 GERAN reselection timer also uses Event. Several others use GsmEquipmentInfo: the GERAN ARFCN, the TDD and FDD UTRA threshold, and the inter-frequency EARFCN composers. I'm aligning all of them on the same identity. The RadioTechnology and SIB branches stay as they are. A test should send an EquipmentDisconnect element to each composer after a SIB value and check that the value is marked out of context.